Opening the splitter picker for the TV or SAT head splitter crashes with a null reference when no splitter is assigned yet. The dialog reads the current splitter's type while building the search criteria. Choosing a splitter for a fresh head node must work. When a splitter is already present, the search should still be narrowed to its type as it is today.

In both the TV and SAT handlers, the criteria object is built with an initializer. It sets IsTV, the output-count compare criteria from EmbeddedData2 and NumeroUscite from the head node's NumeroUsciteUsate. It also sets TipoDivisore straight from presenter.DeDivisoreTV.Tipo or presenter.DeDivisoreSAT.Tipo. If the node has no splitter yet, that dereference throws before SplitterDialogs.SelectSplitter is ever reached. SelectSplitter already receives the current splitter as an argument, and the code afterwards compares the returned unit against it by reference. So a null current splitter is probably meant to be acceptable further down, but that still needs a look.

I'll take TipoDivisore out of the initializer and assign it only when the splitter is non-null. The type filter then stays at its default for an empty node. A null-conditional inside the initializer would force a null or default into the property, and that may behave differently from leaving it untouched. The sibling property control gets the same guard. Tests should open both pickers on a node with no splitter and confirm that the dialog appears, and confirm that with a splitter present TipoDivisore still matches its Tipo.